The method that refreshes a hero square, probably on UIHeroSquareUnit, now names its parameters differently. Two calls in this UI still pass the old argument names, so they no longer build. Both calls should still show the hero's stars and level and its power from heroData.powerCap.

Both calls pass heroData.starLevel, heroData.starStep and one positional boolean. They then pass named arguments showSpecialStar: true and showStar: true, another positional false, a dress ID (heroData.DressID in the first call, 0 in the second) and heroCapacity: heroData.powerCap. The refresh signature now calls these parameters showStart, showLevel and power, so the old names no longer resolve. Because positional arguments follow the named ones, C# needs each named argument to sit in its own position. The renamed parameters therefore have to keep the slots of the old ones, which I should confirm against the new signature.

I keep the named form rather than dropping to plain positional values. The names document which boolean is which, and they fail loudly if the signature shifts again. The catch is that showLevel is not simply showStar renamed, so I need to check that passing true there gives the star and level display this screen wants. Other callers of the same method, and of the reworked ShowSKillByRecommendScene, probably need the same update. A check should show both squares with stars, level and power drawn as before.